The Azure queue storage wrapper fires off queue creation and message sends without waiting for them. The queue may not exist when the first call arrives, and messages can be lost or their failures go unnoticed. Queue setup and sends should finish before the calls return.

In the constructor, `_queueClient.CreateIfNotExistsAsync()` is called and its task is dropped, and the existing comment admits the queue may not exist when the first call comes in. `AddMessage` has the same problem: `SendMessageAsync` returns a task that nobody observes. The caller therefore believes the message was queued while the request may still be in flight. Any exception, such as a missing queue, is swallowed in the unobserved task. `AddMessage` is declared `void`, and a constructor cannot await.

One option would be to make these members async. That would ripple through every caller of this synchronous interface, so I am switching to the SDK's synchronous `CreateIfNotExists` and `SendMessage` instead. Failures then surface as exceptions at the call site. The same fire-and-forget `CreateIfNotExistsAsync` appears in the setup code that creates the queue from `_syncRequest.StorageConfiguration`, so I am changing it too. A test should check that the queue exists once construction returns and that a message is receivable immediately after `AddMessage`.